When a car's UI sits under an inactive parent, hiding its arrow or nickname does nothing. Once the parent turns active again, those elements show up even though they were told to hide. The arrow and nickname should always end up in the state they were last asked for, no matter whether the parent is active.

Right now `Arrow` and `NickName` skip the call whenever `gameObject.activeInHierarchy` already matches `enable`. If a parent is inactive, `activeInHierarchy` is false, so a request to disable returns early. The object's own active flag stays true, and when the parent is re-enabled the element reappears. The existing comment on `Arrow` even describes this behaviour. The early return is meant only to avoid a redundant `SetActive`, and that should compare against the flag `SetActive` actually writes. So I am switching both checks to `activeSelf` rather than dropping the guard.

In the other direction, enabling while the parent is inactive now compares against `activeSelf`. If the flag is already true, the call is skipped, which is fine because nothing would change. I am updating the comment to match. A test should put the car UI under an inactive parent, call `Arrow(false)` and `NickName(false)`, and check that `activeSelf` is false and stays false after the parent is reactivated.